Restoring the launcher from the tray can fail. When the workbench comes back from the tray, it can immediately hide itself again instead of staying on screen. Restore should reliably show the window. Minimizing a visible window should still send it to the tray.

Today the Resize handler hides to the tray whenever WindowState is Minimized and the form is not closing. RestoreWorkbench sets ShowInTaskbar, which probably makes the form get a new handle. That raises Resize while the form is still hidden and its state still reads Minimized. The handler then calls HideToTray again, so the restore undoes itself. The closing check already covers shutdown but not this case.

The smallest fix is to hide only when the form is Visible. A user minimizing a shown window still goes to the tray, while a Resize on a hidden form does nothing. I prefer this to reordering RestoreWorkbench or adding a suppress flag around the ShowInTaskbar set, because the guard also covers any other handle recreation. I'll update the comment to explain why the Visible check is there. The self-test already covers minimize-to-tray and restore with the same process id. It should confirm that after restore the window stays visible and is no longer minimized.